The exporter's helper methods have numbered names like ThreeOneO, Thirty and Thirteen. They say nothing about what each method does, so code and tests are hard to read and review. The size-rule test and its comment should refer to the attachment size check by a name that states its rule.

The test AttachmentSizeRulePicksOnlyAttachmentsAboveTheSize calls ae.ThreeOneO(size, 1) on an AttachmentExporter. It expects true for 1024 * 1024 + 1 bytes and false for exactly 1024 * 1024 bytes, so the limit in megabytes is exclusive. The comment above the test also names ThreeOneO as the rule the IMAP and Exchange sources delete by. The method is being renamed to AttachmentIsLargerThan in the exporter. Its neighbours get descriptive names too: ThreeOne becomes SavedAttachmentIsLargerThan and ThreeTwo becomes SaveMapiAttachmentToFolder. The old name will then stop compiling here, so the test's calls and comment have to follow.

This is a pure rename. The signature stays (int size, double) and the behaviour does not change, so the two assertions stay exactly as they are and still pin the boundary. Other callers, probably in the IMAP and Exchange sources, also need a look so they use the new name. The later comment that mentions Tab3Check2 and Tab3Check22 is outside this rename and stays as it is.